Several diagram commands the host offers do nothing when the older WinForms diagram component runs. No command set handles them. These are edge routing, find ports, find elements without a diagram, and the two conversions (selected components to a composition, and an atomic component to a composition). They should act on the active composition diagram and appear in the "Diagram" menu. Opening a diagram should also build its content. The host's diagram-manager contract should work: open a composition diagram and add an existing element to a diagram. Without this, the host cannot drive the older component's everyday jobs.

Today the start-up path builds the component diagram menu (`componentDiagramMenu.Create()`) and the component diagram toolbar, and nothing else. The host's bar keeper already carries GUI commands for edge routing, find ports, find elements and the two conversions. The handlers for them exist too: `CompositionDiagramGuiCommands.EdgeRoutingGuiCommand_PrimaryEventHandler`, the `FindPortsForm` and `FindElementsWithoutDiagramForm` dialogs, and the two conversion handlers on `CompositionDiagramView`. Nothing connects a command to its handler, so invoking one has no effect. I also suspect the opened diagram window stays empty. The open path stores the view in `views` and calls `ShowInWindow`, but never asks a `DiagramView` to create its diagram.

I plan to wire these in one place right after the toolbar is made, with a small helper. The helper looks the command up in `RpBarKeeper.GuiCommands` by name. It attaches the handler, sets `Enabled`, and puts the command into the standard menu through `CreateOrGetStandardMenuItem` at a given position. I could instead extend one of the existing command sets. But these commands all act on whatever composition diagram is active, not on one particular view's selection set, so a central hookup in the manager fits better. Each handler resolves the active view when it fires, not when it is wired. The conversions use `CompositionDiagramView?.` so they quietly do nothing when no composition diagram is open.

The edge cases come from the host being partly absent. If the bar keeper, its command collection or the named command is missing, the helper returns without doing anything. If the menu or its items are missing, the handler is still wired and only the menu entry is skipped. The two find dialogs go through one helper that needs an active view with a non-null `CompositionSwComponentType`. It shows the dialog modeless, owned by the view's form, so the user can keep working in the diagram while the list is open. The conversion commands have no host constant I can see, so I give them internal name constants. I give their menu items their own names and positions, 206200 and 206300.

Next, in the diagram open path, I call `CreateDiagram()` on the view when it is a `DiagramView`, and only after `ShowInWindow`. That way the diagram is built once the view is hosted and not before. Views of other kinds are left alone.

Next, the diagram-manager contract. `OpenCompositionDiagram` goes through the existing open method and returns the view's `CompositionDiagram`, or null if nothing opened. `AddGraphicalElement` finds the view for the given diagram in `views`. If that view is a composition view, it delegates to `AddDiagramElementFromExistingEntity` with that view's composition. Otherwise it returns a default pair, so callers get an empty result instead of an exception. I implement both explicitly so they do not crowd the class's public surface. This needs the `DiagramManager.Diagram` namespace imported.

Tests should start the older component the way the host does, with dialog manager, bar keeper, project manager and preferences. Each test opens a composition diagram and invokes the commands by their host names. Edge routing must move a connector that crosses a component in the way off that component. The route must still end at both ports and use only horizontal or vertical segments. Find ports with "unconnected" checked must list the composition's unconnected outer ports. Adding "required interfaces" must narrow the list to the required one, labelled by its short name. The remaining commands and the contract methods deserve similar end-to-end checks.